The column collection of the CSV table is out of step with the code around it. The grid and the row collection subscribe to column changes through named methods the collection does not offer. The action values it raises do not match the names the rest of the project uses for column actions. Callers also ask the collection for the document under its header name. The project needs all of these to resolve again, so that the grid and rows hear inserts, removals, moves and clears, with the order and indices listeners already rely on.

Today the collection raises its own Changing and Changed events around every edit, and Refreshed in Add and Insert. Add and Insert fire Changing with the target index, then Refreshed, then create and place the column, then fire Changed. Remove reads the index first and fires Changing even when the column is absent. RemoveAt validates first. Move passes newIndex in the index slot and oldIndex in the third. Clear refills to one column before Changed. Each of these passes ColumnAction.Insert, Remove, Move or Clear.

The trouble is at the edges. The grid editor already calls AddCollectionChanged on the collection, and the row collection and grid probably subscribe to Changing and Changed through method names as well. The collection has no such methods, so those callers cannot bind. The ColumnAction values are probably now named with a Column prefix, ColumnInsert and so on, and I still need to confirm that in the enum's declaration. If so, every call site here is stale. Some callers also want the document by its header name, and only GetSettings exists.

I could put alias members back into the enum, or change the callers to use += on the events directly. Aliases would leave two names for one action, and a switch over the enum would then take either name for the same case. Editing every caller spreads the event types across files I would rather not touch. So I am renaming the arguments here and adding thin wrappers. AddColumnChangingHandler and AddColumnChangedHandler attach to Changing and Changed. AddCollectionChanged and RemoveCollectionChanged attach to and detach from Refreshed. GetHeader returns GetSettings. The events stay the only source, and the ordering does not change.

One mapping needs care. AddCollectionChanged hooks Refreshed, and Refreshed fires only from Add and Insert, after Changing and before the new column exists. Remove, RemoveAt, Move and Clear never raise it. A listener on that name therefore sees the column set about to grow, not the finished state, and hears nothing on removals. In the grid that listener only resets the selection mode, and the grid editor's own table-changed path now resyncs its columns. I still want to check that nothing else counts on hearing removals there. The Changing and Changed wrappers have no matching remove methods. I will look at whether the row collection ever detaches; if it does, it needs them too. Insert still does not validate its index, so an out-of-range value throws from List.Insert after Changing and Refreshed have fired. I am leaving that as it is.

Apart from this file, the enum needs checking, and so do any switch statements over ColumnAction in the row collection or grid. Any callers of GetHeader must match the CsvDocument return type. The handler signatures have to agree with the declared event types: LocationEventArgs for Changing and Changed, and EventArgs for Refreshed.

A test should attach through the new methods and record what arrives. Add should give ColumnInsert with the old count on Changing, then Refreshed, then ColumnInsert with count minus one on Changed. Remove of a present column should report ColumnRemove with its former index on both events. Move should deliver newIndex before oldIndex under ColumnMove. Clear's Changed handler should see a count of one, with the refill's own pair nested inside. After RemoveCollectionChanged, a later Add should no longer reach the detached handler. GetHeader should return the same object as GetSettings.